Playing a looping clip or posing a hero at the start of a clip currently means spelling out `loop` and `time` at every call, even though looping playback and time zero are the common cases. A one-argument `PlayClip` or `Sample` call should just work with those defaults.

Today `PlayClip(string clipName, bool loop)` requires `loop` at every call. Before starting the new clip it calls `skel.FastForward()` and `anim.RemoveHandler()`, so old callbacks cannot fire into it. `Sample(string clipName, float time)` also needs an explicit time and simply forwards to `skel.Sample`. Most callers want a looping idle-style clip, or a pose at the first frame, so I will give `loop` a default of `true` and `time` a default of `0f`. Optional parameters are better here than extra overloads, because the class already has a callback overload of `PlayClip`. More overloads would only add to the resolution confusion.

The risk is a one-argument call that should not loop. `RescueFailPopup` starts `AnimId.DIE` from the skeleton load callback. A death clip must play once, so it has to pass `false` explicitly. Before this, that one-argument call probably resolved to the callback overload. I still need to check that a one-argument `PlayClip` does not become ambiguous with that overload if its extra parameters are optional. I also need to review other single-argument `PlayClip` calls elsewhere that might now pick up looping without meaning to.

A test should pin down three things. `PlayClip(name)` loops. `PlayClip(name, false)` plays once. `Sample(name)` poses the skeleton at time zero.